The log download and connection code in this form is hard to read. The two loop-exit booleans are called logFlag and logFlag2, so nothing says which one means a finished download and which means a timeout. The parsed ports are p1 and p2, and only a comment says which is UDP and which is TCP. There is also a redundant cast and a local variable that is never used. I want these names to say what they mean, without changing behaviour, so the save-only-on-completion rule and the port order are clear from the code itself.

The download loop runs while both logFlag and logFlag2 are false. logFlag becomes true when copter.checkLogHasDone() reports completion, and the status is set to "Done". logFlag2 becomes true in the stall branch when span exceeds 500, and the status is set to "Timeout". After the loop, only logFlag opens the save path through this.Invoke. So the two flags are already a done/timeout pair. Their names just hide that, and a reader has to trace both assignments before the if (logFlag) check makes sense. I'll call them logDone and logTimeout. With those names, the loop condition and the comment that only a completed download offers to save read as plain statements.

In the connect handler, p1 is parsed from textBoxUdpPort and p2 from textBoxTcpPort. Both are range-checked against 0 and 65535 and passed to copter.setPort(p1, p2). A comment above the call warns that UDP comes first. Renaming them udpPort and tcpPort makes that comment redundant, because the call site shows the order. I considered keeping the comment as well, but it would only repeat what the names say. I'm not touching the TryParse calls, the inclusive bounds or the red/white BackColor handling, apart from the variable names inside them.

There are two smaller items. In the lost-record scan, logLoss.Add((int)l.id) casts a field of TortalixBase.log_s. The cast is only removable if id already converts implicitly to int, which is probably the case. I need to confirm the field's type first, because a uint or long would stop compiling without the cast. In the .bin export handler, the logMatlab instance is stored in matmaker and never used. The constructor probably does its work on its own, so I keep the construction and drop only the variable. Removing the statement entirely would silently stop the export.

The layout parser gets the same treatment alongside this. Its descriptor field is spelled fomat, which I'm correcting to format. Every read of it has to follow: the ASCII assignment, the FormatSize check, the dataLength computation and the foreach over the letters. GetLogDescribers also builds an unused Describers variable, and it allocates a new LogDescriber into each slot right before overwriting that slot with item, so both can go. Before finishing I still need to search the project for any other use of fomat. A reference I miss would fail to build, and a string-based lookup, if one exists, would fail silently.

Edge cases are mostly about keeping existing behaviour. Done and timeout can't both end the same iteration in a way that changes the save decision, because the save is still keyed only on the completion flag. A timed-out download still writes nothing. Ports of exactly 0 and 65535 are still accepted. The status strings "Done" and "Timeout" and the Trace messages stay as they are, since something may be matching on them.

Since none of this should change behaviour, a test should pin down the behaviour as it stands. A completed download should leave status "Done" and reach the save path. A stall past the timeout should leave status "Timeout" and write no file. setPort should receive the UDP box value first and the TCP box value second. Port values outside 0 to 65535 should mark the field red and block connect(). On the parser side, a layout whose format needs more bytes than length minus 3 should still be rejected, and a valid record should still decode one column per format letter.